The star-scoring and goal-checking code in GridMap is full of bare numbers: the star count 3 appears in star setup, the per-frame star check, score progress, star lookup and star-data parsing, and the goal re-check delay (45) and the distinct-name cap (256) are also literals. Locals called num, array and flag make the logic hard to follow. I want these values tied to the project's shared definitions and the locals given meaningful names. Game behaviour must stay exactly the same, so star thresholds, progress bar values and win checks are unaffected.

GridMap currently hard-codes the number of stars as 3 in five places. InitScore uses it to allocate and zero m_gameStarVal. The per-frame update uses it to stop m_gameStar from going past the last threshold. GetScoreProgress uses it for its early return of 1 and to split the bar into thirds. GetStarVal uses it as a bounds check, and ParseGAME_STAR uses it both as the minimum field count and as the loop limit. The goal re-check delay set in the stuff-removal path is 45, and AddNameCount caps m_nameStNum at 256. If any of these values changes, or if another part of the project relies on the same value, the copies can drift apart, and a mismatch between the array size and a loop bound becomes an index error.

I plan to use the project's shared constants class for all of these: the star count, the goal delay and the name-buffer cap. Since nothing else in the project is changing, I need to confirm that those constants exist with the values 3, 45 and 256. Otherwise the refactor quietly changes gameplay. I also want to check where m_nameStuff and m_nameCount are allocated. Their length has to be at least the cap used in AddNameCount, so it is probably worth using the same constant there too.

Along the way I want to rename the unclear locals. In GetScoreProgress, num does two jobs: first it holds the previous threshold, then it holds the fractional share. I will split it into lower and share so each variable has one meaning. In ParseGAME_STAR, array becomes values and the separate length variable goes away. In the goal check, flag becomes mainGoalsMet, which states part of the win condition directly: every main goal is OK.

The arithmetic needs care when I drop the explicit float casts in GetScoreProgress. With lower as a float, m_scoreDis - lower and m_gameStarVal[i] - lower are still computed in float, and the int-to-float comparison in the non-rising-threshold guard still holds. Dividing share by the star count and adding (float)i divided by the star count also stays in float. That holds as long as m_scoreDis and the constant are integer types, which I should confirm, because integer division there would flatten the progress bar. The guard that returns 0 for a threshold at or below the previous one has to stay. So do the existing quirks around it: the loop runs to i <= m_gameStar, and failed parsing leaves the thresholds partly overwritten.

The edge behaviours should not change. Star data with fewer fields than the star count still logs the error and returns. A failed TryParse still writes 0 into that entry and stops the loop. GetStarVal still returns 0 for out-of-range indexes. At most one star is still gained per frame, checked against the displayed score rather than the real one. Names beyond the cap are still dropped. I am only replacing literals and renaming, not restructuring the control flow.

A test should cover the progress curve: 0 at score 0, exactly one third at the first threshold, values between thresholds, and 1 once every star is earned. It should also cover the zero return for non-rising thresholds. It should check that parsing short or malformed star strings leaves the same values as before, and that GetStarVal handles indexes -1 and the star count. Finally, the win check should fire only when the main goals are met with at least one star, after the configured delay, and the name counter should stop adding new names at the cap.